The loader for the stored distribution scan index reads its entry count into a local named `count2`. The name gives no hint of what is counted and reads like a leftover duplicate. Rename it so the count of index entries is obvious to anyone maintaining this parsing code.

In the index-loading code of `DistributionScanIndex`, after the version and root identity checks pass, the code reads an Int32 into `count2`. It rejects the value when it is negative or above 600000, then loops that many times. Each pass reads a name, hash, length, ticks and created time. The `2` suffix suggests a second count or a clash with another variable, but nothing in this block needs it. It only makes a reader wonder whether two counts exist. I rename it to `entryCount`, which says it is the number of entries that follow.

This is only a rename. The bounds check, the `InvalidDataException` message and the loop body keep their behaviour. I need to update the declaration, both comparisons and the loop condition together. I should also check that no other use of `count2` sits further down in this method, and that `entryCount` does not clash with a name already in scope. No new test is needed. The existing index round-trip and count-rejection tests should still pass unchanged.